The score display methods in the GUI controller and the score controller take a parameter called integerDistancePara, even though it holds a score and not a distance. Inside the digit loops the parsed digit sits in a variable called myInt. Both names mislead anyone reading how the score and kilometer counters get their digit sprites. I want these names to say what the values are, in both files, so the two UpdateScore methods read the same. Behaviour must not change: clamping, right alignment and sprite choice stay exactly as they are today.

UpdateScore in GUIController clamps its argument to 0..maxIntegerDistanceScore. It turns the result into a char array stored in arrayNumbersKilometer and right-aligns the digits into integerPlacesScore, starting at offset 5 minus the length. For each character it parses the digit, activates that place and sets its Image sprite from integerSpritesScore. The two kilometer methods below it use the same loop with integerPlacesKilometer and floatPlacesKilometer and numberSpritesKilometer. ScoreController has its own UpdateScore with the same parameter name. The parameter name integerDistancePara probably came from copying the distance code, and it now tells the reader the wrong thing. myInt says nothing about what the value is.

I rename the UpdateScore parameter to score in both classes and the loop variable to digit in all three loops in GUIController. I leave arrayNumbersKilometer alone even though the score method also writes to it. The comment already warns that the buffer is shared and overwritten, and renaming a field reaches further than these local names. Field names may also be serialized or used elsewhere, which would need a look. Parameter and local renames are purely lexical. C# callers pass arguments by position unless they use named arguments. So I should search for any caller that writes integerDistancePara: before it breaks the build.

Since this is a rename only, the edge cases stay as they are. Negative values clamp to 0, values above the maximum clamp to it, and short numbers leave the leading places for the padding branch. A test should pin this down by calling UpdateScore with 0, a three-digit value such as 345, and a value above the maximum such as 123456. It should check which places are active and which sprites each holds, and expect the same results as before. A matching check on ScoreController.UpdateScore is worth adding too.